Backup and restore in the database update console only work when the MySQL server listens on the default port. If the settings name a server on another port, the dump connects to the wrong place or fails. Backup and restore should use the configured port.

Right now mysqlConnect passes only the host, user and password to mysqldump.exe, as quoted -h, -u and -p arguments. Without a port, the tool falls back to its default, so any server configured on a different port is missed even though the rest of the application reaches it. The port value, talderexDbsPort, is probably already read from the talderexDbsCredential entries next to the host, user and password. I need to confirm that, and check what it holds when the setting is empty, because a bare "-P" could break the command line.

I'll add a quoted "-P" argument built the same way as the others and place it right after the host. The capital P matters, since lowercase -p is the password. mysqlConnect is probably also used for the restore command, which would then get the port as well, but I should check that. The test should run a full backup and restore against a scratch server on 3410, a port other than the default. It should assert that the encrypted files appear and that the dropped tables' rows come back.